When a touch on the Xperia left or right touchpad is cancelled rather than lifted, the player does not stop. The player keeps walking, or keeps firing, until the pad is touched and released again. A cancelled touch frees the pad just as a lift does, so it should stop movement and firing in the same way.

The left stick handler stores the direction and the message for every phase. When there is a player and the phase is Began or Moved, it sets m_xperiaLeftStickInUse and drives movement. It calls FinishMoving only on TouchPhase.Ended. The fire handler has the same shape: Began and Moved fire, and only Ended reaches FinishFiring. So a Canceled phase falls through and only updates the stored direction. The in-use flag and whatever state moving or firing set up then stay live, and the player keeps going.

I am not adding a separate branch for Canceled. I will make Ended and Canceled share the existing else-if on both pads, so cleanup runs through FinishMoving and FinishFiring as it does now. Stationary still just records the direction, and the comment above the left stick branch needs to say that Canceled counts as a release. Tests should push a Canceled phase after movement or firing and check that the player stops. They should also check that a Stationary phase does not stop it.